Merging custom translations from another translation store attaches them to the wrong texts. When a translation is merged, its source text should be found by the sentence it belongs to; today the lookup uses a different id. The result is translations filed under unrelated keys, or a failure when no source item has that id. Conflicting translations that the user chooses to keep go through the same lookup and have the same problem. Merges need to be reliable, because people combine stores from colleagues. In the same area, the grid's automatic translations and the drawing-text collection should use the current, clearly named routines.

In the merge routine, each incoming detail's key text comes from `sourceItems.FirstOrDefault(item => item.Id == detail.id_Key).Content`. The comment there says source and target ids differ, so a translation is matched to its key by text: source key 3 "Door" may be target key 17. That only works if the source item is found by the id of the sentence the translation belongs to, and that id is `id_Sentence`, not `id_Key`. With `id_Key` the lookup either lands on an unrelated text, which files the translation under the wrong target key, or finds nothing. In that case `.Content` is read from a null result and the merge throws. The conflict branch that calls `InsertItem(conn, KeyID, conflict.id_Language, conflict.Content)` has the same mistake, so I am fixing both lookups the same way.

The other edits are small. When a grid cell is empty, and when a row is overwritten, the suggested translation should come from `TMOD.TModule.doTranslation` rather than `Translator.Translate`. The call takes the same three arguments, so the code around it can stay as it is. The context helpers `tc`, `tb` and `ta` become `FilterEntities`, `ReadBlockTexts` and `ReadEntityTexts`. The context class has to gain those names, and I still need to check for any other callers of the old ones.

A test should merge two stores where the same text has different ids on each side. It should check that every translation ends up under the target key with the same text. It should also cover a kept conflict. The target lookup by `Content` still fails when the target has no matching text. I am not changing that here, but it needs a look.